The display settings form tests lean on incidental details: one rewrites Config.ini by hand and flips the colour mode back and forth to check how slider gains reload. I want the suite to check only what a user sees when the form opens. In RGB mode the R slider keeps its saved gain while G stays at 0, and the B value readout is enabled exactly when the mode is RGB.

Right now the open-state theory reads takBarR and expects it to be enabled and at 42 when the saved mode is RGB, otherwise disabled and at 0. It says nothing about the other channels. The colour-index theory checks that the reopened form restores the comboBoxColor index and that the takBarB trackbar follows the RGB flag. Gains_RoundTripThroughConfigIni is the odd one out. It sets SelectedIndex to 2 and clicks takBarR at full scale. When keep is false it overwrites the Ini with a [USER_RGB] section holding only G=5. It then switches to index 0 and back to 2 and expects R and labRValue to read 100 or 0. That couples the test to the exact ini layout and to reload-on-switch timing, which I don't think the form promises. So I'm dropping it rather than patching it.

To keep coverage on the gains, I'm tightening the open-state check instead. Beside R at 42, takBarG must read 0, which catches a gain leaking into the wrong channel. For the blue channel I'll assert that labBValue's Enabled follows the RGB flag, since the label is what the user reads. I'm assuming the label is enabled together with its trackbar, and I still need to confirm that in the form. The rest of the suite, such as the topology log check, stays as it is.